When an event dungeon card's server dungeon_id has no matching config entry, the card keeps the previous dungeon's data. Tapping it can then act on the wrong dungeon or crash on a missing config. Unmatched cards should do nothing when tapped.

In CommitData, event cards look up their config with GetDungeonXmlByType(vo.dungeon_id). On a miss the method returns early, before mCurXmlDungeon is assigned. A recycled renderer therefore keeps the config of whatever card it showed before. The click handler reads mCurXmlDungeon cast to XmlActivityDungeon and uses open_lv straight away. So a tap either checks the level gate and opens based on a stale dungeon, or, if nothing was ever assigned or the cast fails, dereferences null.

I'll make the assignment come before the null check, so a failed lookup clears mCurXmlDungeon instead of leaving old data behind. I'll also add a null guard in the click path that simply returns. Fixing only one side isn't enough: the guard alone would still act on stale data, and the reassignment alone would turn stale data into a crash. A test should bind a matched event card and then rebind the same renderer with an unknown dungeon_id. A tap after that should neither throw nor show the level alert.